In the achievements individuals tree, the active filter is ignored when individuals are loaded, whether that is the root list or a branch under a parent. Items that pass the filter are also marked Unrestricted, which does not match the visibility values other services use for visible items. The tree should honour the filter and label matching individuals consistently, so the UI can style them correctly.

Right now the individuals branch loader in AchievementsService has a `filter` in scope but does not pass it on. `IndNestedBranchQuery` is called with only `parentId` and `level`. `IndNestedRootsQuery` gets `count`, `skip` and `take`. So `x.Filtered` and `x.HasAnyFilteredChildren` probably reflect some default rather than what the user picked. I'll pass `filter` through both calls, next to the existing arguments. I need to confirm the Security helpers accept a filter in those positions, and check what they do when it is null.

The second issue is the visibility mapping. Filtered items get `Restricted` and everything else gets `VisibilityType.Unrestricted`. The other services label items that pass the filter `Visible`; IndividualsService, for example, now uses `Visible`/`Contextual`. Since `VisibilityType` is being reshaped alongside this, I'll switch the non-filtered branch to `Visible`. That applies both in the individuals mapping and in the achievement item mapping further down, which has the same ternary. I'll leave `Restricted` as it is, and I won't touch the `HasAnyFilteredChildren != false` checks, because they already treat null as having children.

A test should check three things. Filtered roots and branches should change when the filter changes. The paging count should still come back from the roots query. Items with `Filtered` false should map to `Visible`. Any remaining callers of `Unrestricted` also need a look.